Right now, a collision still runs the damage logic even after the player's health bar is empty. The wanted behaviour: once health reaches zero, further collisions cost nothing and trigger nothing, until a revive refills the bar. Hits that land on an already-dead player should not pile up extra effects or state changes.

Today OnTriggerEnter checks isRemoveDamage, that ModePref is 0, and which vehicle and collider are involved before it applies the 5% hit. An empty bar does not stop it. The fill child of healthBar is an Image, and Unity probably clamps fillAmount at 0, so the bar itself may not go negative. Even so, every extra hit after death re-runs the damage branch and whatever that branch sets off. That is probably a game-over or revive prompt, and I still need to look at what it does. The fix is an early return when the first child's fillAmount is at or below zero. I check with <= 0 rather than == 0 to be safe with float values. Reading the bar is simpler than adding a separate dead flag, because a revive that refills the bar turns damage back on with no extra bookkeeping.

A test should empty the health bar and then collide. It should confirm that fillAmount stays at 0 and that no further death handling runs. It should then revive the player and confirm that the next collision takes 5% again.